The shop and rewards job tests each carry their own private copies of common helpers. One helper boots the app and clears the daily-login panel and the intro. Another lists the item names in a menu window. A third builds a small zip archive inline. The same helpers are duplicated across several test classes, so they drift apart, and fixing one copy leaves the others stale. I want these tests to use the shared test support for booting and listing menu items, and the shop tests' zip writer. The assertions themselves should stay the same, so behaviour is unchanged and there is less to maintain.

Right now JobsShopRewardsTests has a private StartApp. It writes a catalogue file, holding the custom_live2d_and item at 200 and avatar05_and, into the test's data folder and points FACERIG_DLC_FILE at it. It then calls Support.Boot(folder), dismisses the daily login with "click HideDailyLogin" and then the intro with "tap". The class also has a private Items(window) that reads the child names under window + "/Viewport/Content". J17 builds koi.zip by hand with ZipArchive and StreamWriter, which is why System.IO.Compression is imported. Other test classes have their own copy of Items, and JobsAvatarShopTests calls a StartApp on JobsShellTests.

The boot-and-dismiss steps and the item listing are generic, so they belong in Support. A new Support.StartApp(dataFolder) calls Boot, clicks HideDailyLogin, taps, and returns the folder. A new Support.Items does exactly what the private copies do. ShopTests already has a WriteZip(path, entries...) that writes each entry as "data of " + name. That matches the inline loop in J17, so I can open it up to internal and call it from here. The koi.zip built that way should be the same as the one built inline.

Part of the old StartApp is specific to this class: writing the catalogue. Support.StartApp shouldn't know about catalogues, so that step moves into the constructor. There it runs before every test, and the test methods can call Support.StartApp(folder) directly. This matters for the test that swaps Console output around StartApp, and for J20. Both still boot with the same catalogue, because the env variable is now set even earlier. The setup stays the same for every test. One thing to check is that setting FACERIG_DLC_FILE in the constructor rather than just before Boot causes no trouble. The constructor already sets UNITY_URL_MAP the same way, and Dispose runs after each test, so I expect it's fine. Another option would be a Support overload that takes catalogue lines, but that mixes shop knowledge into generic support, and the constructor approach is simpler.

Once I'm done, System.IO.Compression is no longer used here, so its import goes. System.Linq should probably stay for now, since it's cheap and other code in the class may still use it. Support needs System.Linq for Items. JobsAvatarShopTests has to drop its Items copy and switch its JobsShellTests.StartApp calls to Support.StartApp, and the JobsShellTests helper likely goes away or forwards to Support. That needs a look. ShopTests keeps WriteZip and changes only its visibility.

Edge cases are few. Support.StartApp defaults dataFolder to null and passes it to Boot, which is presumably what lets JobsAvatarShopTests call it with no argument. This class always passes its own folder, so the catalogue and koi.zip land where the app reads them. The order of items matters: Items does not sort, and the J16 and J17 assertions depend on the order in the Content transform, just as before.

The existing tests are the check here. J16 still expects "avatarlive2d01", "unavailable_custom_live2d" after the failed purchase. J17 still expects "avatarlive2d01", "avatarlive2dkoi", "custom_live2d" and the "Custom Live2D Avatar downloaded" notification after importing the zip. J20 and the console-output test must still boot. If all of them pass without changes to their assertions, the refactor kept the behaviour.